The annotation iterator in the custom range series routes almost every operation through static helper classes with meaningless names. These cover axis scaling, reading the six result levels, looking up indicator items, building leader polylines, brush opacity and canvas placement. Nobody can tell from reading it which axis scales what, which result value feeds which label, or where a label ends up on the canvas. I want the iterator to express the same behaviour through the chart's ordinary API and standard WPF calls, so that it can be reviewed, debugged and safely changed.

The iterator works as a state machine. Its first state builds two scaler parameter sets, one for the horizontal axis and one for yAxis. It maps startIndex and startIndex + length (less 1) to the left and right edges. It then maps the average-high value to entryY and makes a marker. Later states do the same for average-low, maximum-high and maximum-low. A later state sizes labels, creates six legend items with visibility bindings and six annotation slots, picks a leader brush and arranges the slots. The final states yield a leader polyline for any label pushed left of leftEdge, then position each label on the canvas. All of this works, but each step goes through a helper like ValueMapper, SingletonHolder06 or c4111df…, whose names say nothing about what they do.

Nothing in the logic is wrong. The cost is that every call has to be traced before its meaning is clear, and then kept in mind. From the arguments I can work out what each helper is doing. SingletonHolder06 builds a ScalerParams from the viewer's WindowRect, the series ViewportRect and an axis's IsInverted. The SharedHolder066(series) argument is the X axis, and ValueMapper is GetScaledValue on that axis. The per-result helpers read AverageHighValue, AverageLowValue, MaximumHighValue, MaximumLowValue, MiddleHighValue and MiddleLowValue, along with the matching display properties for the labels. The c3e761… helper indexes series.indicatorItems by key. The remaining ones are Math.Abs, brush WithOpacity, Rect X/Y/Width/Height/Left, Polyline and PointCollection construction, Points and Stroke assignment, and canvas left and top setters.

I'll replace each helper with the direct call it stands for and add the System.Windows.Controls import for Canvas. I'm not wrapping the calls in new named helpers of my own. The operations are already one-liners on real types, and another layer would just bring back the indirection. The sibling series is also moving its default brushes to plain Brushes.Red and Brushes.Gray, which keeps the style consistent.

The canvas placement step needs the most care. The current code passes the coordinate I read as X (the same accessor that feeds minimumValue) to the helper named for Top. It passes the Y accessor (the one used for maximumValue = entryPlacement.Y) to the helper named for Left. The new version sets Left from placement.X and Top from placement.Y, which is what a placement Rect means. I still need to confirm what CanvasTopSetter and CanvasLeftSetter actually do, so that I know whether this keeps the current behaviour or corrects it. I have the same concern in the leader line: its points run along the bottom of the label (Y + Height) from X to X + Width and then to the level point. I'll check that each accessor maps to the property I'm assuming.

The other edge cases stay put. The label width clamp is still Math.Max(6, Math.Min(12, |(highY − exitY − 6) / 2|)), so a gap of 30 gives 12. A leader is still drawn only when placement.Left is strictly less than leftEdge. The right edge still subtracts 1. minimumValue still takes the smallest placement X, starting from leftEdge. The binding keys are the same ResourceStrings lookups, so an indexer miss on indicatorItems behaves however the helper did before, and that is worth checking.

A test should build a series with known axes and a result with distinct level values. It should then assert the sequence of yielded elements. The markers should sit at each level's scaled Y between the two scaled edges, and the right edge should be one unit short. The label width should be clamped at both bounds. Each label's Canvas.Left should equal its placement X and its Canvas.Top its placement Y. Leader polylines should appear only for labels whose left falls below leftEdge, and should carry three points with the 0.25-opacity border brush and 0.5 thickness. maximumValue and minimumValue should finish at the values described above.